The test helper that plays a hand to its end breaks on the last hand of a game. That hand is scored at once, so the phase never reaches ENDED. The helper should finish every hand, including a game's final one, and only press Show Cards when the form is actually waiting on it.

Today PlayHand keeps calling PlayTurn while fewer than 100 turns have passed and the phase is not ENDED. It then asserts the phase is ENDED and clicks Show Cards if btnShowCards is visible. On a game's last hand, with all cards up, the hand is scored straight away and the game leaves play. The new game test expects NOT_IN_PROGRESS after its second hand, so ENDED is never seen. The loop would then call PlayTurn on a finished board, and the assertion fails.

I'll also stop the loop when Board.InGame goes false. The assertion will accept either ENDED or no game in progress. For Show Cards, visibility is probably not a reliable sign that the form is waiting. While Show Cards is offered, btnDealHand stays disabled, so I'll click only when it is not enabled. After a mid-game hand, the test should then find Deal Hand enabled, and after the final hand the phase should be NOT_IN_PROGRESS.